The start-up test reset does not clear `GameApp.IsResourceLoad`. Once a test marks resources as loaded, later start-up tests begin with that flag already set and can skip or mis-exercise the resource-loading path. Each start-up test should begin from clean static state so results do not depend on test order.

The reset helper in `Startup` clears a set of singletons by nulling `m_Instance` on `UIManager`, `CacheManager` and `AtlasLibrary`. It also turns off `VersionConfig.IsNeedInitRes` and `IsNeedLoadZip`, nulls `mainLuaState.L`, sets `ActivityHandler.IsMainInit` to false, and resets the channel id and the leader's card and enemy lists. `GameApp.IsResourceLoad` is another static flag, and it outlives a single run. Nothing resets it, so the value left by one test leaks into the next. The fix is to clear it to false next to `IsMainInit`, in the same chained-assignment style this file already uses for the `VersionConfig` flags. The battle host's reset now wipes self-typed static fields by reflection, but a `bool` flag would not be caught by that sweep, so an explicit reset is the right tool here.

I also want to tidy the header comment wording while I'm in the file.

A test should run a start-up that sets `IsResourceLoad`, then reset, and assert that the next start-up goes through resource loading again. The result should not change if the tests run in a different order.